The manager's start-up events, OnGridIsDownloaded and OnReadyToLoadGame, are useless to callers today. They fire once inside the constructor, before anyone can subscribe, and they never reflect what the native side actually reports. Game code that waits for the grid download or for the ready-to-load signal never hears about either. These events should fire when the Android handler really sends those notifications. OnGridIsDownloaded should carry the real downloaded flag, and both should reach handlers that subscribe after the manager is created. The subscriptions should also be cleaned up when the manager goes away.

Right now the VALVATORManager constructor creates the AndroidJavaObject for the handler and then calls GridIsDownloaded(true) and ReadyToLoadGame() directly. At that point nothing can have subscribed yet, so the calls reach no one. The true passed in is hardcoded rather than coming from native code. The existing comment admits as much, and the finalizer is empty. The class already declares MARSHALING_GAME_OBJECT, which suggests the native side means to deliver messages by name to a Unity GameObject.

The fix is the same pattern I'm using for the purchase delegate and the video gallery handler. I'll add a private nested MonoBehaviour, VALVATORManagerDelegate, get it through VALVATORTypesMarshaling.GetMarshalingComponent using MARSHALING_GAME_OBJECT, and subscribe the manager's private GridIsDownloaded and ReadyToLoadGame to the delegate's events. I could instead keep the direct calls and simply move them out of the constructor. That still wouldn't be driven by native code, so routing through the marshaling component is the right move. The delegate's method names have to match what the native side sends, so I'll keep them as GridIsDownloaded and ReadyToLoadGame and note that in a comment. Native messages arrive as strings, so GridIsDownloaded takes a string and converts it with VALVATORTypesMarshaling.ToBoolean before raising the bool event. Each method logs when VALVATOR_LOG is set, like the other delegates.

In the finalizer I'll unsubscribe from the delegate's two events, with a null guard because the field might not be set if construction failed. That mirrors the video gallery manager. The same pass also wires LoadedValidIAPProducts in the purchase manager, fixes the GDPR call to pass providerName, and makes MustShowPrivo return the computed value instead of true.

For tests, I want to pin down that sending GridIsDownloaded with a "true" or "false" string to the marshaling object raises OnGridIsDownloaded with the matching bool. A message sent after subscribing should reach the handler, constructing the manager should fire nothing on its own, and ReadyToLoadGame should raise OnReadyToLoadGame exactly once per message.